The developers' clean-up screen opens with its tabs' lists empty, so the buttons on each tab have nothing to act on: no menu rows, reference numbers, permissions, sub-menus, master lists or transaction summary entries, and nothing shows what is currently in use. The stock location tab also goes stale. After a location is added or removed, its list does not change, and after a removal the edit and delete buttons stay pointed at a location that no longer exists. The screen should open with every list filled and the current entries ticked Y. The location list should stay current after each add or remove.

Each tab's button handler reads its grid (g2, g3, g4, g6 to g11) by column position and loops to one short of RowCount, so it expects one spare row after the data. Nothing fills those grids when the form opens, so every button works on an empty list. The stock location grid g5 is filled by showItems. btnAdd_Click commits and shows "OK..", and btnDelete_Click commits and reports the removal, but neither calls showItems again, so g5 keeps showing the old rows. The delete path also leaves clickedId and the button states set for the removed row.

I'll add a load handler that fills every list. Most lists are a query's columns laid out one-to-one, so one small helper will do: it sets ColumnCount to the field count plus some extra columns, uses the field names as headers, grows RowCount to i + 2 as rows arrive so the spare row is always there, and renumbers an S# column from 1. I'd rather have this than repeat the reader loop for each grid. g2 needs one extra column for ynh. After filling g2 I copy yn into ynh so the handler can compare what the menubar had at the start with what the user ticks. g4 and g6 are plain SQL through cmdT, and the rest are stored procedures through cmdR.

g3 does not fit the helper. Its handler reads seven fixed columns, and its layout mixes reader fields with a serial, so I fill it by hand the way the other screen does. Column 3 takes yn as the starting choice, and column 5 also takes yn, which marks whether location 1 already has the number. The list button relies on column 5 to remove numbers that are unticked. The other screen's g3 loop also starts writing yn into column 5, so both screens agree on that column. Its column 3 stays blank there. I set RowCount to 300 first and trim it to k + 2 afterwards. More than 300 entries would throw, and the try around the loads would catch it and show the message. The helper has a similar gap: with no rows it never sets RowCount, so the grid keeps whatever row count it already has.

For g5 there is a platform quirk. Under Mono, a bound grid rebuilds its columns when its handle is created, which happens when tab 5 is first shown. That wipes the captions and the hidden id column that showItems sets. To avoid it I read g5.Handle first so the handle exists, then call showItems. This runs outside the try, so a failed load of the other lists still leaves the location list filled.

In btnAdd_Click I'll call showItems after the commit. In btnDelete_Click, after the commit, I'll call showItems, reset clickedId to 0, enable btnAdd, and disable btnEdit and btnDelete, so nothing points at the removed row. The designer probably still needs the Load event wired to the new handler, and I need to check that.

A test should open the screen from its menu row, switch to tab 5, and check that delete starts disabled. It should then add a location, confirm "OK..", and confirm that the location's stockReceiptNo gets its letter prefix and that its locations rows match location 1's count. It should check that g5 lists the new location under the "HO/Office/Branch" caption with column 1 hidden. Finally it should click the row, confirm the address loads, delete the location, and assert that the rows are gone from the tables and from g5 and that btnDelete is disabled again.